The test-manager monitoring actions report wrong results in three cases. Device status checks ignore bus errors. A mismatch from an earlier device can fail the test even after the configured connector is found and matches. An application that cannot be retrieved online causes a crash instead of a clean "Application is not online." failure. Test verdicts should reflect the real device and application state.

In the device-status action, each RuntimeStatus flag is read into a local boolean. When the HasBusError flag is set, though, the code assigns bHasBusError = false and comments that this "means no error", so a bus error never gets reported. I'll set it to true, the same way the neighbouring flags are handled. The loop over connectors also carries bTestFailedByMismatch. When the connector whose ConnectorId matches CFG_DEVICECONNECTOR is found, a mismatch left over from an earlier iteration can still fail the test. So I reset it to false as soon as bConnectorIdWasFound is set, and only the matched device's checks decide the result. I still need to check where that flag is first set, to make sure the reset comes at the right point.

In the application-state action, a null IOnlineApplication skips the IsLoggedIn check. It then fails later when ApplicationState is accessed. I'd rather not add a separate null guard with its own message. Treating null as not logged in gives one consistent TestFailedException. Tests should cover three things: a bus-error status fails the test, a matching connector after a mismatching one passes, and a null application produces "Application is not online."